The editor's text alignment options have muddled names, and the two Android editor renderers spell them differently (Left/Top/CenterHorizontal in one, CenterLeft/BottomRight in the other). A caller cannot tell from the name where the text will land. We want one shared set of nine alignment values, named by horizontal then vertical placement, used the same way by both renderers.

Right now this renderer switches on element.TextAlign using nine members: Start, Left, CenterVertically, Bottom, Center, Right, Top, CenterHorizontal and End. Each one sets Control.Gravity from a mix of Start, End, Center and CenterVertical. The second renderer does the same switch by position but with different names, from Left, Right and Center through CenterLeft, CenterCenter, CenterRight, BottomLeft, BottomRight and BottomCenter. Neither set says clearly which axis it means, and the two do not agree with each other. I am switching both to a common EditorTextAlignEnum in DraveRix.Common with the members Start_Start through End_End, written as horizontal_vertical. I rename each case by its position and leave the Gravity it assigns as it is, so each slot keeps its current behaviour. I am not remapping anything in this step.

Some of the existing Gravity values do not obviously fit the new names. Start_End becomes Start | End. Center_Start becomes Start | CenterVertical. End_Start becomes Start | End. I should check those on their own instead of hiding a behaviour change inside a rename. Anything that sets TextAlign, such as XAML, bindings or stored settings, probably still uses the old member names and has to be updated to the new ones. This file's switch still ends in a default branch. A test should set each of the nine values and check the Gravity that results, and check that both renderers give the same result for the same value.